The transaction test does not yet cover two lifecycle cases. A transaction disposed without Commit should roll back its writes. A transaction still open when the connection is closed should be gone after reopening, so a new one can begin and commit. Both should be pinned down.

Right now the test checks that unsupported isolation levels such as RepeatableRead and Snapshot throw ArgumentOutOfRangeException. It then checks that autocommit is back on, since a plain insert of 3 is seen at once from the `other` connection, which counts 2 rows. Nothing checks what happens when a transaction is abandoned rather than finished. Two cases matter here: disposal of the transaction through a using block, and Close on the connection while a transaction is pending. If either leaks, later work on the connection is wrong.

I'll put the new steps just before the autocommit check so the existing count assertion does double duty. I insert row 4 inside a disposed, uncommitted transaction. If that rollback fails, the count seen by `other` will no longer match the expected 2, and I don't need a separate query. For the Close case I begin a transaction, close, reopen, then begin and commit a fresh one. A connection that still believed a transaction was open would probably fail on that second BeginTransaction. An empty commit is enough to show the state was cleared.